Several source files in the tendering business-transaction area have piled up `using` directives that nothing in them refers to any more. These include Participation contracts, ContractsManagement companies, Math contracts, Dispatcher helpers, References, SOA extensions and the ReferenceData MetaModel. The clutter hides the real dependencies, triggers unused-using warnings and couples files to assemblies they don't need. The files should keep only the imports they actually use.

This file's header imports a set of namespaces that its body probably no longer touches:
- AlneDex.CommonBusiness.Entities.CommonLibrary
- the Dispatcher Client.Helpers
- ContractsManagement.Services.Contracts.Companies
- ProcurementProcedureProfile.Math.Contracts
- Marketplace Participation and Participation.Generated
- Fenlalio.CommonLibrary.References
- SOA.Extensions
- Fenlalio.ReferenceData.MetaModel

I plan to drop those and keep the rest, including the Dispatcher.Client namespace itself, Tendering contracts, Community Companies and the ReferenceData client helpers. The sibling files in the same BusinessTransactions namespace get the same pruning, so the cleanup is consistent across the area. I'm choosing plain removal over aliasing or reorganising the imports because the goal is only to reflect real usage, not to restructure anything.

The risk lies with extension methods. SOA.Extensions and the helpers namespaces may supply extension methods that the IDE's unused-import analysis can misjudge. Before removing each one, I still need to check whether any call in the body resolves through it. The same applies to types that might exist under the same name in two namespaces: dropping one import could silently rebind a name to a different type. There is no behavioural change to test. The check is that the solution compiles cleanly with no new ambiguity errors and that the existing tests still pass.